The WPF interop wrapper for playlist entries still compares against the old playlist type names. These names no longer match how the playlist type is spelled elsewhere. Renaming a page and the IsPage check should keep working against the current playlist type values, so that pagelist pages are still recognised.

This wrapper decides two things from playlistEntry.Playlist.PlaylistType. The Page setter refuses to rename groups. It also throws "Only pagelist pages can be renamed." when the type is not PAGELIST. IsPage returns true only for PAGELIST. The playlist type values are being renamed: the sibling interop controls now compare against PlaylistType.Mos instead of MOS_PLAYLIST or MOS. This file has to follow, and the pagelist value is now spelled Show. I map to Show rather than adding an alias, because keeping the old names would leave two spellings for one value. The file also imports Selroto.Utilities.Wpf, which it probably no longer uses, so I drop that import.

The behaviour should stay the same apart from the name. Renaming a group still throws, and renaming an entry in a non-Show playlist still throws. A test should check that IsPage is true for a Show playlist and false for a Mos one, and that the rename guard follows the same rule. Other places that use the old names still need a look.